The scripted scenario runner can tap, drag and press buttons, but it has no way to hold fingers on the screen. Map behaviour that depends on held touches, such as dev-mode touch movement of the avatar, cannot be scripted or reproduced. A command is wanted that holds fingers at given screen pixels and lifts them again.

The command interpreter reads one line of words at a time and switches on the first word. It handles tap, drag, save, cancel, run and the others, and it throws an ArgumentException that lists the known commands when the word is unknown. Tap and drag set Input.mousePosition from a map point through Scene.ScreenPoint. Nothing sets touches, so a scenario cannot hold fingers down over several frames. Input.SetTouches already exists; the map tests call it with two Touch values and with no arguments to lift.

I am adding a "touch" command that takes pairs of screen pixels, not map metres. Touch gestures are about where fingers sit on the screen, so the arguments stay pixels. I build one Touch per pair with Enumerable.Range over words.Length / 2 and read each coordinate with Number. When the word stands alone, the range is empty and SetTouches gets an empty array, which lifts all fingers. Because words.Length counts the command word too, integer division does not drop a trailing odd number: the last pair then asks Number for a word past the end of words. The touches hold until the next touch line, so "run" then plays frames with them down. I also add the command to the header comment and to the unknown-command message.